The main menu has a float field named `timeanfunc` that holds the reference time for the fake launch wait. The name is unclear and says nothing about its role. The comments explain its purpose, but anyone reading Update has to look elsewhere to learn what the subtraction measures. It should be renamed so the name states its purpose, with behaviour left exactly as it is.

Today the startup method sets `timeanfunc` to `Time.realtimeSinceStartup`. Update then checks whether `Time.realtimeSinceStartup - timeanfunc` is greater than `AndroidUnityInteract.launchWaitTime` while `AndroidUnityInteract.isWaittingLaunch` is true. When the wait ends, Update shows the small full-screen ad, disables fake loading, resets the field and clears the flag. The field only ever marks when the fake launch wait started, so I'm renaming it `launchWaitStartTime`. I'm not moving the logic into a helper or changing the reset. The reset after the wait finishes looks unused now that the flag is cleared, but removing it changes behaviour, and this is meant to be a rename only.

The field is private to the class, so the four uses here are all there is: the declaration, the assignment at startup, the comparison, and the reset. Renaming them together keeps the code compiling. I'm leaving the odd tab spacing and the `isWaittingLaunch` spelling alone because the flag belongs to `AndroidUnityInteract`. No new test is needed. At most I'd run a quick check that the fake wait still ends after `launchWaitTime` and still ends on the first frame when the remaining wait comes out negative.